The response box on the ConfiguradorSAT form is too narrow. Long replies from the SAT device wrap heavily and are hard to read. The box should be noticeably wider, and the window should grow with it so the rest of the layout does not get cramped or clipped.

In the designer setup, `textResposta` is a read-only multiline box with vertical scrollbars only, sized 312 by 446. The form's `ClientSize` is 900 by 490. Because there is no horizontal scrolling, long response text wraps at that narrow width and becomes hard to read. I want to widen the box by 100 pixels, to 412, and keep the height at 446. I also widen the form by the same 100 pixels, to 1000, with the height unchanged at 490. That way the wider box fits inside the window without overlapping other controls or running past the client edge.

Anchoring or docking the box to resize with the window would be more flexible. It would also mean checking how every neighbouring control behaves on resize, so a fixed size bump is the smaller and safer step. I still need to check `textResposta`'s Location: if it sits at the right edge, the extra 100 pixels of form width should cover it exactly. If anything lies to its right, that control would need to move. A visual check of the form at 1000 pixels wide should confirm nothing is clipped.